In the JSON-RPC integration API code that builds table rows, the local variable holding the object factory's DTO factory is called `dtoFactory2`. The name says nothing, and it is easy to confuse with the DTO factory restored from the ViewId. The row-rendering loop should name it so readers can tell which factory renders rows. Behaviour must not change.

Right now the method gets a DTO factory from `factory.GetDtoFactory()` and stores it in `dtoFactory2`. If it is null, the method throws with the Russian message about failing to get the factory for result rows. Otherwise it uses it for each item to call `RenderTableRow` and then `SetColorForRow`. The comment above already explains that rows come from the object factory's own DTO factory, not the one restored from the ViewId. The "2" suffix hides that difference and suggests the variable is a second copy. I'm renaming it to `rowDtoFactory` to match that comment, and I'm not touching the other factory variable.

It is a purely local rename covering the null check, the `RenderTableRow` call and the `SetColorForRow` call. The exception text, the cell reordering, and the color column chosen by `IsColorForAllRow` stay the same. Nothing outside the method refers to the local, so nothing else changes. No new test is needed; existing tests of row rendering and row coloring should still pass unchanged. I should only confirm that no later use of `dtoFactory2` in the method is left unrenamed, so it still compiles.